The serial-port class and its shared log IDs carry misspelled names: the port-opening method has a doubled letter, and the "COM port unavailable" event ID constant is misspelled. These typos make the code harder to read and search. Correct the spellings without changing behaviour.

The serial-port class's constructor calls a private method named OpenSeriallPort. That method tries to open the port and returns a bool, which the constructor ignores. On failure it logs "Could not open" plus the port name under Log.ID_COMPORT_UNAVAILABE. Both names are plain typos. I am renaming the method to OpenSerialPort and the constant to ID_COMPORT_UNAVAILABLE. The constant's value stays 3, so event log IDs stay the same. I am not touching the ignored return value or the closed-port behaviour the comment describes. This is a naming cleanup, and mixing in a behaviour change would make it harder to review.

The constant lives in the Log class, so it has to be renamed there as well. Any other place that references the old name also has to be updated, or the build fails. The same cleanup pass covers similar naming fixes elsewhere, such as GetGetNotificationMessage and the mQTTnetHandler fields. A successful build is the main check. A test, if any, should confirm that a failed open still logs event ID 3 in the serial category.